When the printer is in authentication mode, the wait for a document can go wrong if it crosses midnight. Elapsed time then turns negative, so the loop never reaches its timeout and keeps polling the printer indefinitely. The configured timeout must apply at any hour, including across midnight.

The authentication routine sends AUTENTICACAO_ON and pauses briefly. It then polls the status in a do/while loop until it sees the document or until spanTimeOut.TotalSeconds goes over timeout. The start point is taken as DateTime.Now.TimeOfDay, and elapsed time is the current time of day minus that. The existing comment already says the problem: if midnight passes during the wait, the span goes negative, the loop condition stays true, and polling keeps running well past the timeout. I could add wrap-around handling for the time of day, for example adding a day when the span is negative. It is simpler and correct to keep the start as a full DateTime, so that DateTime.Now - inicio gives a real elapsed TimeSpan. Then the stale comment about the negative span can go. This needs to be done in this loop and in the other driver's authentication loop.

The other printer driver has the same TimeOfDay pattern in its authentication loop and gets the same fix. There, the online test is also being changed to compare the whole status with ON_LINE instead of masking it. Whatever else still uses TimeOfDay for elapsed time probably needs a look too. DateTime.Now can still shift if the system clock or daylight saving time changes, but that is outside this fix. A test should show that a wait starting just before midnight with no document present stops after roughly timeout seconds and does not write the buffer. That likely needs the clock and the status reads to be replaceable.